Changing the app-lock password in the app does not carry over to the stored secrets. The new password should be what unlocks them afterwards, including when the command line asks for it at its prompt. Otherwise the two would disagree and users could be locked out.

Today the change-password view model runs `AppLock.Instance.ChangePassword(oldPassword, newPassword)` inside `Task.Run`. A false result puts the "wrong-old-password" error at the top of `Messages`, and an exception shows its own message. That call only speaks to the app-lock object. The stored secrets are now guarded by a vault whose key is sealed with the lock password, and the CLI unlocks through `AppVault.TryUnlock`. So a password changed this way probably leaves the vault key sealed with the old one.

I'll keep the same `Task.Run` shape and the same bool contract, so the existing error path stays as it is. First `AppVault.TryUnlock(oldPassword)` must succeed, or I return false. Then `AppVault.SetLockPassword(newPassword)` re-seals the key. I prefer this over calling `ChangePassword` and also touching the vault, because two stores could drift apart. Whether `AppLock` still keeps its own copy that needs updating is something I still need to check.

Tests should pin down these cases:
- After a change, the new password unlocks the vault and the old one does not.
- A wrong old password leaves the vault as it was and shows the wrong-old-password message.
- An exception from re-sealing still surfaces as its message.

I also need a `using` for `DalmeLio.Core.Security`.